Only the injury job knows how to get past a dilemma. When one pops up during an automated run, the injury job waits a moment and clicks the first available option. The trap and attack jobs have no such handling, so a dilemma that appears while they are playing turns leaves them stuck until they time out or someone steps in. All of the turn-playing jobs should answer a dilemma the same way, by picking its first choice after it has been shown for a short while. Those runs could then finish unattended.

Today InjuryJob.Update checks DilemmaManager.IsDilemmaResolving and, if it is set, calls a private AnswerDilemma and returns. That method adds Time.deltaTime to a dilemmaShown field and does nothing until it reaches 2 seconds. Then it resets the timer and reads DilemmaManager's non-public optionBundles field by reflection. It picks the first text mesh that is active and non-empty among the enabled bundles, and clicks it by invoking its UnityUIMouseInputHandler with a fake left-button PointerEventData. TrapJob and AttackJob both derive from TurnPlayer too, but they have nothing like this. Their Update keeps running turn logic while a dilemma waits.

I'll move this into TurnPlayer as a protected method that each job calls at the top of Update. The timer field moves with it, and its using directives (UserInterface, EventSystems, Cinematics, System.Collections.Generic) move to the base file. InjuryJob then sheds those imports except System.Collections.Generic, which its Dictionary and HashSet fields still need, plus TMPro, which it probably only needed for that code. Folding the IsDilemmaResolving check into the method and returning a bool keeps each caller to one line. It returns true whenever a dilemma is active, even while the 2-second wait runs or no clickable option exists yet, so the caller skips its own logic. Copying the method into each job would triple the reflection hack. A virtual Update in the base class would clash with AttackJob's cinematic handling, which must come after the dilemma check. For AttackJob the call goes before the defence-cinematic lookup. The timer is per instance and resets once the 2 seconds have passed, before the option search. When no option is found it has already been reset, so the next try waits another 2 seconds.

A test should pin down three things. A dilemma raised during a trap or attack run is answered after about two seconds and logs "Dilemma: chose …". The job's turn logic does not advance while the dilemma is resolving. The injury job still behaves exactly as before.